In the estimate table, unordered actions in the final group keep an order value of int.MaxValue. Every earlier group gets proper order numbers for its unordered actions. The last group should be numbered the same way, so that ordering and performing actions stay consistent across all groups.

The loop over the table items builds groups. When an item has no Triggers (null or empty), it is a new header. Before creating the new Group, the loop calls FormatActionsWithNoOrder on the previous lastGroup, and other items are added as actions to the current group. Formatting therefore only happens when a following header appears. The group that is still open when the loop ends is never formatted, and its unordered actions stay at int.MaxValue. The existing comment even admits this.

The fix is to make the same null-conditional call on lastGroup once more, right after the loop. I prefer this over restructuring the loop or formatting each group after every action, because it keeps the existing "finalize on close" pattern. It also covers an empty table, where lastGroup is null. The comment needs updating to say the last group is handled after the loop. A test should build a table with two groups, each holding unordered actions, and check that the last group's actions get real order numbers. It should also cover a single-group table and an empty table.